Some of the log writers swallow every IO error, so a log file that cannot be written goes wrong without a word. The heading can also be half-written this way. Records then vanish unnoticed. Those errors should reach the caller so the operator sees what went wrong, and the tests should say so.

Today the two `WriteLog` overloads that write the heading with a `DataTable`, and the plain string records, wrap their work in try/catch blocks with empty bodies. An empty table makes `infor.Remove(infor.Length - 1, 1)` throw after the heading line is already on disk, and that error is eaten. A path that is really a directory is eaten the same way. The other two overloads have no catch, so behaviour is uneven. The simplest fix is to rethrow in those catch blocks so all four overloads behave alike. I prefer that to adding a bool return or a second channel, because the callers can already report messages through `Str_Operatelog`.

Each caller then needs its own handling. In the info read, a failure to write the heading sets `Str_Operatelog` and abandons the read by returning null. The null branch then has to set `Can_Tabcontorl_Changed` back to true so the tabs are not left locked. A failed record append and the scan-log task should only report the message. The existing test needs updating: the empty `DataTable` case should expect an `ArgumentException` while the file still holds just the heading. A new check should pin that writing records to the directory path throws `UnauthorizedAccessException`.